The seat-visibility table for the point game, which says which of the seven seats show for each player count, sits in the middle of the message-handling code. It should sit at the top of the class with the other static constants and shared state. This makes the table easier to find, and its values and behaviour must stay exactly the same.

Right now `mSetOpenSet` is declared in the handlers part of `RootForPointGame`, just above the `SetVirtualPlayerEnable` notes. It is an 8×7 static table. Rows are indexed by `mMaxPlayer` and columns by seat, and a 1 means the seat is shown. It is configuration, not handler logic. The constants (`MOVEHIS_KEY_FEE`, `CHECK_CARD_KEY_TIME`) and fields like `_instance` and `mGameID` already sit at the top of the other partial file, so the table belongs there. Because the class is partial, the table only needs to move, and it must exist in exactly one place or the build fails with a duplicate member. So the handlers file gives up its copy in the same step.

I carry the table over unchanged, with its doc comment, and keep the documented limits as they are. An `mMaxPlayer` outside 0..7 still throws `IndexOutOfRangeException`. `mGame4PlayerArray` must still have no more than 7 entries. A test should check the table row by row, for example that row 3 shows seats 0, 3 and 4, row 5 shows seats 0, 1, 3, 4 and 6, and row 7 shows all seven seats.